Deleting a profile through the ProfileController never writes its "Deleted profile" log line. The controller's logger field is fixed to a no-op instance and is never replaced. Profile deletions should be recorded through the logging the web app actually uses, so deletions can be audited.

Today ProfileController declares its own private field, `logger`, initialised to `NullLogger.Instance`. The constructor never reassigns it, so the `InfoFormat("Deleted profile {0}", ...)` call in the delete action does nothing. The field is also used in place of whatever `Logger` property the controller probably inherits from its base controller. That inherited property is most likely the one the container injects a real logger into. I still need to confirm this in the base class.

The fix is to delete the private field and call `Logger.InfoFormat` instead. The other option the code suggests is adding an `ILogger` constructor parameter next to `bus`, `nhSession` and the two columnset helpers. That would duplicate the base class wiring and widen the constructor for no gain. If the base property can be null, the call would throw where the no-op logger stayed silent, so I'll check how it gets populated. The log call still runs before `tx.Commit()`, so a failed commit would still have logged. A test should delete a profile with a mock logger set on `Logger` and assert one info entry containing the profile id.